The test suite reads cache locations and bitmap pixels in several different ways. Some tests build the cache folder by hand from the configured cache path. Others add a "c\" suffix to a shared default. SettingsTests keeps its own copy. The menu-layout test compares colours through GetPixel and ToArgb, while other tests already use a shared pixel helper. I want one shared name for the cache folder used in the tests, and one way to read pixels, so that a change to either only has to happen in one place.

Today the Support module exposes DefaultCache, which is just SettingsDir. Each test then appends "c\" itself: ReadingTests inline, ServiceTests through a local built from settingsFile.cachePath, and SettingsTests through its own private Cache field. I am replacing DefaultCache with a shared Cache that already points at SettingsDir & "c\". I am dropping SettingsTests' private field and ServiceTests' local, and ReadingTests' paths become Cache & "s202.jpg" and Cache & "s002.jpg". The setup that resets settings still needs the root folder, so settingsFile.cachePath gets SettingsDir directly. Cache is only the folder that results from that path while the cache is not on the storage card, and its doc comment should say so. I should grep for any other use of DefaultCache before removing it.

In TheMenuLaysOutNineTilesWithThePressedOneDown, the expected tile colours are held as Color values and compared with GetPixel(...).ToArgb(). Other tests already go through Pixel, both the one-argument form for resources and the (image, x, y) form, and get an Integer back. I will switch this test to that form. Normal and pressed become Integers, the tile and gap checks call Pixel(menu, x, y), and the background check stays Color.FromArgb(29, 29, 29).ToArgb() against Pixel. For the reconstructMenu(-1) check I can drop the CType to Bitmap if Pixel accepts an Image, which it probably does. I need to confirm that before relying on it.

The assertions themselves must not change meaning. The test still checks nine corners, the pressed fourth tile, the wide singapore tile at (320, 300), the gap at (175, 100), and the unpressed menu at (11, 351). Only the way colours are read and compared changes.